When I delete a queue with Refresh set to false, the client's cached list of queue configurations still holds the deleted queue. It only drops out when Refresh is true. Code that batches several deletes and refreshes once at the end sees stale entries. The local cache should match queues.conf whether or not a refresh is asked for.

After checking TestLoggedAndVersion(1, 4), the delete-queue method calls ConfigUpdateLine to issue a DelCat for QueueExtension in queues.conf. Everything after that sits inside the if (Refresh) block. That includes looking up the queue with GetDicoIndexInList in _QueuesConfigList and calling RemoveAt on it. So with Refresh false the category is gone on the PBX, but the local list still has it. A later UpdateDialplanQueues, or any reader of _QueuesConfigList, then works from a queue that no longer exists.

The fix is to move the lookup and RemoveAt out of the Refresh block so they run right after the DelCat every time. The lookup keeps its -1 guard, so deleting an unknown queue stays harmless. UpdateDialplanQueues, the sleep and the app_queue reload stay inside the Refresh block, because batching callers want to avoid those costly steps. A test should delete a queue with Refresh false and then check that it is missing from the config list. It should also check that a later refresh does not rebuild dialplan entries for it.